On the sync screen, a sync that fails with an exception is still treated as a success. The last-sync date is stamped and saved, and the next sync then asks only for what changed since that date, so data from the failed run can be skipped for good. The user also sees nothing in the log about why the sync failed. A separate problem is that if the user leaves the screen while the sync runs, the UI updates no longer reach the activity. The host then may not learn of the failure, and the button and progress bar may not reset.

The continuation after `Task.Run(() => _syncRepository.Sync())` never checks the task. It always opens a `UnitOfWork`, looks up the `SyncHistory` for `App.Instance.UsuarioId`, stamps the date and calls `SaveChanges`. A faulted sync therefore records a fresh last-sync date, which hides the missing data from later incremental runs. The existing comment says this outright. The message and percent handlers, the continuation body and the `finally` block all call `Activity.RunOnUiThread`. `Activity` is the fragment's property, and it probably returns null once the fragment is detached. The sync keeps running in the background after the user leaves, so those calls can throw, and the button and progress-bar reset in `finally` may not run.

I'll check `task.IsFaulted` at the top of the continuation. When it is set, I set `_syncRepository.HasError = true`, because that is what reports failure to the host. I insert an error `LogResult` with the base exception's message into the adapter on the UI thread, then return early. The return still goes through `finally`, so the button is re-enabled and the progress bar is hidden. I could also wrap the history write in a guard on `HasError`, but a thrown exception isn't guaranteed to set that flag, so checking the task itself is the direct signal. For the activity, I capture `Activity` into a local when the handlers are wired and again before the sync starts, and use that local everywhere. The UI work then has a reference to hop onto even after the fragment is gone.

The repository should also report its own per-guia errors through `Messages`, so they appear in the log and not only in the logger. A test should cover a sync that throws: the last-sync date must stay as it was and `HasError` must be true. It should also cover the normal path, where the date is updated as before.